The cash-on-delivery customer number 1 and the 9999 ticket sequence ceiling are written out as bare literals in several weighbridge files. They should each be defined once and used everywhere, so the meaning is clear and a future change cannot leave one place out of step.

Right now GetLinkedCustomer starts its local CustomerNumber at 1 when no truck matches. GetCurrentTicketNumber fetches a fresh base from the server when LocalSeqNum is 9999 or more. The repository's increment stops advancing at 9999. Customer.IsCODCustomer tests for 1 or 0. The view model also repeats 1, both in LinkedCustomerMismatched and in the fallback when the number text fails to parse. If any one of these copies drifts from the others, COD detection or the sequence rollover breaks quietly. I will add Customer.CODCustomerNumber and TicketNumber.MaxLocalSeqNum and refer to them at each site. I will also rename the local variable to camelCase.

I am keeping 0 as a literal. It means "no linked customer" alongside COD, not COD itself. Folding it into the constant would change behaviour. The boundaries stay exactly as they are: a value of 9999 or more triggers a new server base, and below 9999 it increments. Tests should pin down three things: an unknown truck yields the COD number, IsCODCustomer still accepts both 0 and 1, and the ticket number rolls over at the same point as before.